On Mono, the grid's row-added handling renumbers existing rows. Clicking into the empty new-entry row at the bottom raises the user-added-row event again. The row above it, which already has an id, then gets a fresh id and the original is lost. Ids must stay stable. A row that already has an id in column 0 should keep it, and only rows without one should be numbered.

AddIdRowByUser takes the row just above DGVevent.Row and writes 0 into its column 0. It then scans the rows, raising the candidate past each used value, and stores the first free integer. On .NET this runs once, when the user really adds a row. Under Mono the same event also fires when the new-entry row is merely entered. The code does not tell these cases apart, so it overwrites a valid id. The zero written first is what makes it worse: the row's own id stops counting as "used", so a gap lower down can be handed to it. An existing row ends up with a different number.

The simplest fix is to exit early when column 0 of that row already holds a non-empty value, using CStr plus String.IsNullOrEmpty. That covers Nothing and empty text. Telling the events apart by runtime would be fragile. The check has to read the row at index - 1, so for the first row it throws just as the later write did, which still returns False. I'll update the header comment to mention the Mono behaviour. A test should add a row and check it gets the next free id, then re-enter the new-entry row and check that the existing id is unchanged.